In the loop that reads each item's properties into column headers and row data, the variables are named `pStructs` and `pStruct` even though they hold `PropertyInfo` objects. That misleads readers. Rename them so the code says what it holds, with behaviour left exactly as it is.

For each non-null item, the loop calls `GetType().GetProperties()` and walks the array. If a property's name equals `HeaderProperty`, its value is added to `columnHeaderValues`. Otherwise the value is appended to the list in `rowdata` keyed by the property name, and that list is created first if it is missing. The names `pStructs` and `pStruct` suggest structs, or a struct-based model, when these are plain `PropertyInfo` reflection objects. Anyone reading the transpose logic has to stop and work that out.

The fix is a plain rename to `properties` and `property` inside this block only. The rest stays as it is: the null check on each element, the header comparison, the `ContainsKey` and `Add` pattern, and the `GetValue(item, null)` calls. Both variables are local to the loop, so nothing outside this method should need to change, though I'll check for a clash with any other `property` identifier in scope. Behaviour is unchanged, so existing tests of the header and row output should pass without edits. No new test is needed.